The settlement test checks that a saved settlement lands in the settlement tables, but not that it shows up in the checklist a user opens through the "Print" action. A regression there would go unnoticed. The test should also confirm that the settlement just saved appears in that list.

The current test saves a settlement and then checks the database directly. It checks the saved row's amounts and flags, fund_payamt in MedInsu_Tables.SettlementDetail, and valid in CtrSetl. It never goes through what a user actually sees. The "Print" path of AgentFun opens a SettlementChecklist form, and I want to prove that this form's query picks up the settlement just saved. Another direct SQL check would not do that, because the form's own query is what needs covering.

I build the input from Input("Print") and set insuAdmObj to a JObject carrying setl_id. I pass AgentFun a handler through On<SettlementChecklist>. The handler reads the DataSource of the dgvSettlRecord grid through Field<DataGridView>, casts it to a DataTable, and closes the form so the call returns. The test then asserts that the first row's SettlementID equals setl. If the handler never fires, listed stays null and reading its Rows throws before the assertion runs, failing the test, which is the outcome I want. This needs the System.Data, System.Windows.Forms and MedicalInsurance.Forms usings.